The standalone dotTrace launcher on Windows brands its window as "dotTraceViewer", while everything else in its descriptor calls the product "dotTrace". Users see the old viewer name in window branding. It should read "dotTrace" so the product identity is consistent.

The launcher descriptor builds a ProductNameAndVersionArtifact with "dotTrace" as both product names, and a WindowBrandingArtifact whose first argument is "dotTraceViewer", alongside iconApp and "JetBrains". That first argument is probably what Windows shows for the window or taskbar grouping, so the standalone app shows up under a leftover viewer name. The fix is to pass "dotTrace" there. I keep the product artifact, icon, start-menu link, splash and marketing version string as they are, because only the branding string is out of line.

I need to check whether that branding value also feeds something persistent, such as an application user model ID or a window class name that existing shortcuts or pinned taskbar entries depend on. If it does, users upgrading may see a duplicate taskbar entry. A test should pin down that the launcher's window branding name equals "dotTrace".